In the XBRL instance cleanup routine, two local variable names say something different from what they hold. One is called everyFactInInstance, yet it holds only the facts whose Value is null or empty. The other is called misc, yet it holds the footnote arcs that point at locators being removed. Anyone reading the code later, for example when extending the cleanup, is likely to misjudge what gets removed from the instance and from FactsValuesObjects. The names should describe their contents. Behaviour must not change.

The method builds a list from package.XBRLInstance.Facts filtered by string.IsNullOrEmpty(f.Value). It uses that list twice: first to remove those facts from the instance by index, then, after ToFile, to drop the matching entries from FactsValuesObjects by comparing FactFromInstance. The comment above it already says these are facts with a null or empty value. The name everyFactInInstance suggests the opposite, a full copy of all facts, and a reader could easily think the second loop wipes the whole value dictionary. Further down, in the footnote block, arcs whose Loc_label matches the label of a locator in mLoc are collected into a variable named misc. That name says nothing, and it sits next to mId and mLoc, which follow a clear prefix pattern.

I'll rename the first list to factsWithoutValue and the second to mArcs, so it matches mLoc. The other option would be to leave the names alone and add more comments, but the comments are already there and the names still contradict them. A rename is the direct fix. It has to reach all three uses of the fact list: the declaration, the removal foreach, and the FactsValuesObjects cleanup loop. For mArcs it has to reach the declaration and the foreach that removes from FootNoteArcs. Nothing outside the method refers to these locals.

This is behaviour-neutral, so no new test is needed. Existing tests around removing empty facts and footnotes should still pass. A useful check for them is that facts which do have values survive in both the written file and FactsValuesObjects, and that only arcs tied to removed locators disappear.